On several of our report filter forms, the right-hand column of bold captions (branch, currency type, pay type, the dates) and the "اظهار الرصيد السابق" checkbox sit too close to the form's right edge. Depending on the window, the captions look cramped against the border or get partly cut off. Please move the whole filter block inward from the right so there is a comfortable margin. Keep each caption lined up with its input row and keep the spacing between them as it is now. All the filter forms that share this layout should end up with the same margin, so they look consistent.

Each filter row on this form is a pair of controls. The caption, such as lbl_txtBranch or lbl_cboCurrencyType, is 130 wide and sits at x = 440. The input group, such as sg_txtBranch or sg_cboCurrencyType, is 340 wide and sits at x = 95. So the group ends at 435, a 5-pixel gap opens before the caption, and the caption's right edge lands at 570. The rows are stacked at y = 62, 106, 150 and 194. Below them, checkLastRas starts at x = 90 with a width of 470, so its right edge is at 560. Every one of these controls is anchored Top | Right. That means the distance from the right edge set at design time is kept when the form is resized. Whatever margin the designer leaves is the margin users see, and right now it is too thin.

The real problem is where the block as a whole sits, not how the rows are laid out inside it. The caption-to-field gap and the caption width are fine. What I want is to pull the block away from the right edge while keeping its internal geometry exactly the same. I'll shift every control in it left by the same 30 pixels. Captions go from 440 to 410 and input groups from 95 to 65, which keeps the 5-pixel gap, now with the group ending at 405. The checkbox goes from 90 to 60, so it still ends 10 pixels short of the captions' right edge, as it does today. The y positions and all sizes stay as they are.

I considered other fixes. I could widen the form, but that changes the window footprint, and a Right anchor gives no extra margin on its own. I could shrink the caption width from 130, but that risks truncating the Arabic caption text. I could wrap the rows in a TableLayoutPanel with padding, which is cleaner in principle but reworks the designer code of every form for a spacing tweak. A uniform horizontal offset is the smallest change and keeps the designer files editable in the usual way.

The same layout pattern is repeated on other filter forms. The same lbl_/sg_ pairs appear at 440/95, sometimes as lbl_txtBranch with sg_txtBranch and sometimes as lbl_dateTimePicker1 with sg_dateTimePicker1 on the first row. Each of those gets the same 30-pixel shift, so every form ends with an identical margin. I still need to check every form that uses this pattern, including any with extra rows or a checkbox. A form that is missed would stand out next to its siblings.

There are edge cases. Moving left means the input groups now start at x = 65, so I need to confirm nothing else sits in that strip on the left, such as buttons or a side panel, that would now overlap. On small form widths, Right anchoring could push the left edge of the groups past the client area sooner than before, so the minimum width of each form probably needs a look. Child controls inside each group, like txtBranch and btn_branch, are positioned relative to their group, so they move with it and need no edits.

For verification, the useful check is geometric. After InitializeComponent, each caption's Right should be the same fixed distance inside the client width on every affected form. Each group's Right plus 5 should equal its caption's Left. The checkbox's Right should stay 10 short of the caption column's right edge. Beyond that, a quick visual pass on each form at default size and at a narrowed size will confirm that nothing clips or overlaps.